In the world-map level selection code, the local variable holding the string used to rename the opened level popup is called `dataString`. That name hides its purpose. It should read as a popup name so the code is easier to follow, and behaviour must not change.

When a purchased level is selected, the code builds "Level " + level.name + " popup". It picks either worldMapLevelPopup or worldMapChallengePopup depending on whether this.level is a CustomerLevel. Then it passes the string to PopupManager.PopWindow as renameTo. Calling that string `dataString` suggests it carries serialized data or a payload, when it is only the name given to the popup window object. I'm renaming it to `popupName`, which matches the renameTo parameter and how the value is actually used.

This is a purely local rename. The string contents, the prefab choice, and the PopWindow arguments stay identical, so nothing outside this method needs to change. The variable only appears in its declaration and in the PopWindow call, and both are updated together. No new test is warranted. If anything, an existing check that the opened popup is named "Level <name> popup" should still pass unchanged.